When an administrator opens a user's permission form, unticks an operation the user was allowed, and saves, the user should lose that operation. Today it is not clear that this holds. A revoked permission that still lets the user through would defeat the form's purpose. The revocation must take effect, and a regression test should guard it.

The form loads a user's rows with MahdoodiatBll.GetAllMahdoodiat in one database context. It flips IsAllowed on those objects and hands the whole list to SetMahdoodiat, which runs in a fresh context from Global.GetDB. Those rows are therefore detached. If SetMahdoodiat only inserts rows it doesn't already know, or attaches them without marking them modified, the change from allowed to denied would probably be dropped silently. The method would still report success, and IsAllowed would keep granting the operation. I still need to confirm exactly how SetMahdoodiat persists existing rows.

I want a test that mirrors the form's real path rather than editing the row in the same context. Doing it in one context would hide exactly this detachment problem. The test creates a Tafsili for the user, adds a non-admin Karbar through KarbarBll, and grants Amaliat 27 directly. It reads the rows, unticks that operation, and saves them in a new context. Finally it asks IsAllowed(27) as that user, built as a non-admin CurrentUserView, from yet another context. The user must be non-admin, since admins likely bypass the checks. The test has to assert both that SetMahdoodiat returns true and that the permission is then denied.